The callback wrappers for diagnostics system configuration spell the fallback return as `default(bool)` when no native function pointer is registered. This is harder to read than it should be. The "no callback means false" result should be written out directly and the same way across the wrappers, and behaviour must not change.

In `GetMotorUnit` and `GetSensorUnits`, each wrapper looks up its native function pointer from the callback table through `Fn<...>`. If the pointer is null it returns `default(bool)`, which is `false`. Otherwise it calls the native function with `Self`, passing a ref pointer for `GetMotorUnit` or a pinned list handle for `GetSensorUnits`. Because `default(bool)` already evaluates to `false`, swapping in the literal `false` changes nothing at runtime. The gain is only readability and consistency, since a reader no longer has to work out what the default of `bool` is.

I keep the null guard and its early return exactly where they are, so the ref parameter `motorUnit` is still left alone and no pinning takes place when the callback is missing. Other wrappers probably use the same `default(...)` pattern and should get the same treatment. Non-bool return types need a look before touching them. A test should confirm that both methods return false when the table entry is null and that the list and ref arguments stay unchanged.